Clicking the PST path links on the main form should open the folder that holds the file, for example "C:\Data\" for "C:\Data\mail.pst". Today the folder is cut out of the path by hand, looking only for a backslash. A path without one throws and is only logged, so nothing opens. Both links should find the folder the way the framework does, for any path it accepts.

Both `LinkLabelPST1_LinkClicked` and `LinkLabelPST2_LinkClicked` build the folder as `Substring(0, LastIndexOf("\"))` plus a trailing backslash, from `Links.FullPathLeft` or `Links.FullPathRight`. When the path has no backslash, `LastIndexOf` returns -1 and `Substring` throws. The catch block only writes to `FTMainVariables.ErrLog`, so the user just sees no folder open. The code also knows only one separator, so a path using the alternate separator is split in the wrong place or not at all. I could add a guard for -1, but that keeps the separator rule hard-coded. `IO.Path.GetDirectoryName` already knows the separator rules, so I'll use it in both handlers and append `IO.Path.DirectorySeparatorChar`. I'm also switching `+` to `&` so the string join stays plain concatenation. This matches the move to `Path.Combine` for the settings folder.

Edge cases: for a bare file name, `GetDirectoryName` returns an empty string, so the call gets only a separator. For a root path it can return Nothing, which also joins to just a separator. What Explorer does with that still needs a check. Invalid characters or an empty path can still throw, and that stays caught and logged, so I'm rewording the comment to say any failure is only logged. A test should check that "C:\Data\mail.pst" yields "C:\Data\", that a path with forward slashes gives its real parent, and that a path with no separator no longer fails in string slicing.